The calendar wizard's colour settings no longer hang together. The per-slot flag that marks a colour as named (an ink with a shade) or plain numeric goes by several different names across the wizard's files and the PDF drawing code. So the project either fails to build or the code paths read different data. A saved named colour should reload as named, show its name and shade on the buttons, and be drawn as a spot colour.

Right now this part of Dodatkowe_KreatorK reads and writes the flag as _usesNamedColor, both when the fill-colour button text is built and when the load loop converts wiersz(0). The sibling files use NamedColorFlags, IsNamedColor and _isSpotColor for the same idea. Each is either undeclared or a separate array, so a flag set on load never reaches the writer, the frame button or the CMYK/spot branch in rendering. I would rather settle on one name, ab_Kolorowe_Tlo, everywhere than keep aliases or wrapper properties, because every caller only indexes a Boolean per slot. I still need to check that its declaration is shared, Boolean-typed and sized to cover slot 17. The same kind of drift shows up in the month-boundary check, which should read Tabela_dni_miesiecy instead of MonthEndDays. In this file, importing ceTe.DynamicPDF probably makes a bare Font ambiguous, so I alias Font to System.Drawing.Font.

Edge cases: if the sub-item name has no leading digits, Val gives 0, so slot 0 gets indexed. The text loaded into the flag must convert to a Boolean, or the load throws. A test should save slots 1 to 17 with a mix of named and numeric colours, reload them, and check that each flag survives. It should also check that the fill and frame buttons show the name and shade for named slots, and the four components for the others.